The business logic layer is full of casts that do nothing, such as an enum value cast to its own type before calling ToString. They add noise and hide intent. The task is to remove these no-op casts without changing any behaviour, so posting code is easier to read and review.

In this file, the two posting routines set sTaFTrType by casting TransactionType.SaleInvoice and TransactionType.InvoiceTrading to TransactionType and then calling ToString. Those members are already of that type, so the cast changes nothing. The string comes out the same either way. The int conversion into nTaFAnID is a real conversion, so it stays. The same cleanup covers other business logic files: upcasts of salesInvoice to cTransaction or cSalesInvoice, the ArrayList cast before Clear on cNominalList, and enum and int casts on values that already have the target type.

The risk is removing a cast that actually matters, for example a cast that selects an overload or an explicit interface member. The enum cases here are exact no-ops. For the collection and property casts, I still need to check that the declared types make them redundant. The build should stay clean, and the stored transaction type strings and IDs should stay identical.